The bank-check self-test prints unhelpful diagnostics. When the split check fails, it dumps the push object's default string form, not the numbers that matter. The serialized payload only appears when the JSON check fails. I want readable failure details and the example payload always shown for inspection.

Right now the "push splits banks and islands" check passes `$"got {push}"` as its failure detail. That interpolates the push object directly, so the output is probably its type name or a record dump that buries the relevant fields. If push is null, it shows nothing useful. The JSON check passes the serialized json as its detail, so the payload is only printed on failure. When everything passes I never see what would actually be sent.

I'll change the first detail to report BanksSilver, IslandsSilver and LiquidSilver through null-conditional access, so a null push still yields a readable line instead of throwing. I'll give the JSON check an empty detail, like the "unpushed until marked" check, and add an unconditional Console.WriteLine labelled "bank-check: payload example" that prints json. When push is null, json is the empty string, so that line still prints safely. The check conditions themselves stay the same, so the pass/fail logic and the counters tracked through `ref b` don't change.